Toggling the cut-off checkboxes (the "2" cut-off and the size cut-off) while a model is already loaded only stores the choice in the config. The plot and lists keep showing the old segments until the file is read again. Toggling a cut-off on a loaded model should apply at once, the same way the readers apply it. Segments removed by hand should come back, as the plot's Cancel Removal does. The plot and lists should then refresh.

Today chkCutOff_Click writes CHKCUTOFF2 (and, probably, the other cut-off flag) into Config_SGen. It enables cmbCutoffSize only when the size cut-off is checked. Nothing else happens, so a loaded sGen_3D is untouched. StartReading also calls this handler, with null sender, so that the readers pick up the choices from the config. If I add re-cutting of the model to the handler, that call would work on data about to be replaced. So I'll pass the SGen being filled as sender and return early when sender is SGen. I'll also return when frmSGenPlot is null or REF_SEGM_TBLs is empty, since then there is no model to redo. I'm choosing this over a separate apply method so that both checkboxes, and probably cmbCutoffSize's handler if it routes here, share one path.

To redo the cut-offs I first set SEGM_REF_AVAIL true on every reference segment. Then I run Segments_Cutoff with "2".PSize() and/or Segments_Cutoff2 with the configured size, whichever boxes are checked. Restoring everything first means unchecking a box brings segments back and manual removals are undone. After that Segments_NewNodeNumbers renumbers the nodes. If it reports an error I show it and stop before refreshing. Otherwise I call ShowPlot_Update and Lists_Update. A test should check three things: toggling either box on a loaded model changes which segments are available and refreshes the plot; unchecking restores them; and starting a read leaves the previous model alone.